The fuel-flow-to-load and baseline code tests fuel system types through names like FuelFlowMeter, FuelFlowMeterBoilerOpState and FuelFlowMeterTurbineOpState alongside the real codes GAS, OILM and OILV. Those names suggest boiler and turbine operating states, but the logic actually depends on whether a system is gas, mass oil or volumetric oil. The misleading names and comments make the unit-of-measure and data-parameter choices hard to check against the rules. The code should branch only on the actual system type codes, with comments that describe the real rule, and produce the same results as before.

Today, when the fuel flow-to-load baseline unit is chosen, each maximum-load unit (amps, MW, steam KRB) has its own Select Case on msFuelSystem.SystemTypeCode. Each one pairs a FuelFlowMeter-style name with a real code: FuelFlowMeter with GAS, FuelFlowMeterBoilerOpState with OILM, FuelFlowMeterTurbineOpState with OILV. GAS gets a Btu-based unit and OILM gets a klb-based unit. OILV gets the klb unit only when mpMonPlan.ReportsAcidRainProgram_ is true and otherwise falls to its Else branch. Further on, the hourly-data assembly, the history-data loading and the FuelRate/RateCode parameter choice all test only for FuelFlowMeterBoilerOpState to decide on the oil mass flow rate.

The problem is naming, not arithmetic. The "boiler" and "turbine" labels have nothing to do with what the code decides, which is whether the oil is measured by mass or by volume. The comment on the OILV branch says Acid Rain turbine systems use the same klb units as boiler systems. That sends a reader looking for a turbine rule that doesn't exist. The real rule is that under Acid Rain a volumetric oil system reports in the mass oil system's units. In the later single-comparison checks, the code reads as though only a "boiler op state" system gets mass flow data, when the condition really means OILM.

My plan is to use only GAS, OILM and OILV in every one of these branches and to rewrite the OILV comment to state the volumetric-to-mass rule. Keeping both names in each Case would be the smaller edit, but then readers still have two names for one idea. Adding the real code to the single-comparison checks would work the same way for behavior but keeps the misleading name alive. Before I drop the old names, I need to confirm in the enum definition that they are aliases of the same values as GAS, OILM and OILV. If any of them is a separate value, dropping it from a Case changes which branch that value takes, and I'd have to decide on purpose where it belongs.

There are edge cases. The non-Acid-Rain OILV path goes to an Else branch that I am not touching, so its result must stay the same. In the FuelRate choice, OILM gives Oil_MassFlowRate, and Acid Rain plans also give Oil_MassFlowRate for any non-gas type. In RateCode, OILM and the Else branch both already give Oil_MassFlowRateCode, so swapping the name there changes nothing. The hourly and history blocks sit behind IsOilFlowSystem_ and blnIsFuel guards, so the new OILM test only filters among systems that already passed those checks.

Outside this file, I need to search the project for any other use of the FuelFlowMeter names. If they are only aliases, I should probably remove them from SystemTypeCodeType, or at least mark them obsolete, so they don't creep back in. Any mapping from stored system type strings to the enum also needs a look, to make sure nothing produces those values.

A test should check the selected FuelFlowToLoadUOMCode for each combination of load unit (amps, MW, KRB), system type (GAS, OILM, OILV) and Acid Rain flag. It should confirm that OILV under Acid Rain gets the same klb unit as OILM. It should also confirm that the FuelRate and RateCode selection maps OILM to the mass-flow parameters, and that a GAS system still uses Gas_FlowRate and Gas_FlowRateCode.